In Divine Classic runs, the preview for a boss's relic should show the relic as the chosen rules and shard count tune it. The code that builds this preview calls its result "preserved" effects. That name is misleading now that tuning can change effects as well as keep or drop them. It should read clearly for maintainers.

The postfix returns early unless the preview mode is DivineRunMode.DivineClassic and the enemy relic has rules in Plugin.Settings.Chosen.Relics. It then calls TuneEffects with the relic, the rules and preview.Shards, and returns if that gives null. Next it builds a temporary copy with CopyWithEffects and sets __result to the copy's name and description, each followed by a newline. The copy is destroyed in a finally block. The local that holds the TuneEffects result is called `preserved`. That fits a function that only filters out effects. It probably no longer fits if TuneEffects now yields the full tuned set, including changed values. I still need to confirm that against the other files in this work.

I will rename the local to `effects` and leave the control flow as it is. The null check still means "no tuning applies". The Destroy in finally still runs even if building the text throws. This is behaviour-neutral here. A test should confirm that the tooltip text for a tuned relic matches the tuned copy's name and description, and that the original text is kept when TuneEffects returns null.